Printing and PDF export from the graph print preview have two problems. First, paper size lookup by name gives up and returns Unknown whenever the selected printer's ticket has no page media size name set, even though a matching size could be found from the requested name. Second, repeated previews and exports leave GDI bitmaps and images behind. Lookup should work regardless of the ticket, and export should release its resources.

GetPageMediaSizeName starts by checking whether PreviewModel.SelectedPrinter.Queue.UserPrintTicket.PageMediaSize.PageMediaSizeName has a value, and returns Unknown if it does not. The lookup itself only compares aName against the values of the PageMediaSizeName enum, so the printer ticket plays no part in the result. When the queue's ticket has no named size, the method fails for no reason. It also reaches through the selected printer and its queue, which adds a dependency the lookup doesn't need. I'm dropping that guard so the method depends only on aName and still falls back to Unknown when nothing matches.

On leaks: the DPI probe calls Graphics.FromImage(new Bitmap(50, 50)), which disposes the Graphics but never the temporary bitmap. I'll bind the bitmap to its own using scope as well. In the export path, img is never released after ExportToAdobe. I'll dispose it once the report block finishes, with a null check, because img can be null on some paths. A test should check that a known name such as an ISO A4 string resolves even when the ticket has no size name, and that an unknown name still gives Unknown.